Several small faults in this form need fixing together. When an error occurs in two of the load routines, the loading panel stays on screen. Clearing the grid leaves about half the rows behind. Errors raised in the background workers crash or misbehave when they try to show their message. "Find next" skips the first row after it wraps around. Each click on the Group1 box makes the product-group close logic run one more time. CSV export breaks when a value contains a double quote. Each of these should simply work as expected.

The catch blocks in two of the regions only log the message and stack trace. If the work fails partway, loading_panel.Visible is never reset, so the user is left looking at a spinner over a form that is otherwise idle. Hiding the panel in those catch blocks is the smallest fix. I still need to check that these routines run on the UI thread. If one runs on a worker, the same marshalling problem described below would apply to the panel as well.

The row-clearing loop counts i up from 1 while always calling RemoveAt(1). Each removal shrinks Rows.Count, so the loop stops after about half the rows. Counting down from Rows.Count - 1 to 1 keeps the same RemoveAt(1) call and keeps row 0, and it runs exactly as many times as there are rows beyond the first. I should confirm whether the grid allows user-added rows. The placeholder new row cannot be removed, and if it is counted the last iteration might throw.

In the DoWork handlers for save_scan_to_temp, obj_clear_temp_data and the later worker, the catch block writes tts_msg.Text directly. That runs on the worker thread, so it raises a cross-thread exception inside the catch itself. Routing the assignment through tts_msg.BeginInvoke puts it on the UI thread without blocking the worker, and e.Result = false still gets set. I could move the message into RunWorkerCompleted instead. That would mean passing the exception through e.Result or letting it surface in e.Error, which changes how the completed handlers behave, so BeginInvoke is the less invasive choice.

In the grid search, once the index reaches the last row it is reset to 0, and the search advances the index before checking the next row. As the existing comment says, the next search therefore begins at row 1, so row 0 can never be found after a wrap. Resetting to -1 means the advance lands on 0. A test should search for a term that matches only row 0 and, after wrapping past the last row, confirm that row 0 is selected.

txt_Group1_Click adds obj_product_group_FormClosing on every click, so the handler piles up and runs n times on one close. Removing the handler before adding it is harmless when it is not attached and keeps exactly one subscription. The CSV writer wraps every field in quotes but leaves embedded quotes as they are, which produces malformed rows. Doubling each quote inside the value is the standard CSV escape. It also covers commas and line breaks, because those already sit inside the wrapping quotes. Tests should cover a value containing a quote, a value containing a comma, and an empty or null value. Convert.ToString turns DBNull into an empty string, so Replace is safe to call on the result.